Reading or writing an "add" key under a named section of an XML config file ignores the section. A key with the same name under another section can be read or overwritten instead. Lookups and updates should stay within the requested parent node so separate sections don't interfere.

Both the read and the write methods load the document, find the parent with "//" + parentNode, and then call node.SelectSingleNode("//add[@key='...']"). A path starting with "//" is absolute in XPath. It searches from the document root whatever context node it runs on, so the parent lookup has no effect on which element is found. If two sections both hold an add with the same key, the first one in document order wins. On write, that means overwriting the wrong section's value. It can also mean skipping the append under the intended parent, because some element elsewhere already matched.

The fix is to make the path relative, ".//add[...]", so the search covers only descendants of node. I keep the descendant axis rather than "add[...]" for direct children, so nested layouts that work today keep working. The existing caveats are unchanged: a missing parent still throws, and an apostrophe in key still breaks the expression. Tests should use two sections sharing a key, then check that a read gets the right value and a write changes only the target section, appending there when the key is missing.